Opening an existing Evmeria.ini in the creator breaks when the practice address line does not have exactly six comma-separated fields. If someone types a comma in the first address line, such as "Unit 4, Mill Lane", the fields shift. The postcode and the lines after it land in the wrong boxes. If the line has fewer fields, for example only "Mill Lane", loading fails outright. Opening should put a comma-containing street back into the first address box, leave any missing fields empty, and always release the file.

Right now the open routine reads the ini line by line and uses a counter to decide what each line means. Line 1 holds the practice code and line 2 the practice name. Line 3 is the address: it strips "Practice Address=", splits on delimiterChars, and indexes ads[0] through ads[5] directly into the five address boxes and the postcode box. That works only when the save side produced exactly six fields. The comment there already says the line must hold six fields, but nothing enforces it.

There are two ways this goes wrong. A user can type a comma inside an address field. The saved line then has seven or more pieces, and every field after the comma shifts one box to the right. The real postcode drops off the end and the fifth address field ends up in the postcode box. A short or hand-edited line, like one with just "Mill Lane", has fewer than six pieces, so ads[1] throws. That exception also skips file.Close(), so the StreamReader stays open on the shared file.

I'll normalise the list to six entries before assigning anything. While there are more than six, I join ads[1] back onto ads[0] with a comma and remove it. While there are fewer than six, I append empty strings. Merging into Address1 is a guess, but a reasonable one: the street line is where people naturally write "Unit 4, Mill Lane", and the last five fields then keep their positions, so the postcode is always the last piece. I could change the delimiter or escape commas on save instead, but that changes the file format other readers may rely on, and files already on disk would still need this tolerance. Counting from the end is the right anchor here.

Separately, I'll wrap the read loop in try/finally so file.Close() runs even if something inside throws. A using block would do the same job. Keeping the explicit close matches how the code is written now. I keep the field assignments and the comment about Address2 to Address5 as they are, and only soften "must hold" to "holds". The save routine probably needs no change, though it's worth checking whether it should warn about commas.

The existing test writes a fixed six-field file and checks the boxes. I'll turn it into parameterised cases: the normal six-field line, a line with "Unit 4, Mill Lane" that must come back whole in Address1 with the rest in place, and a single "Mill Lane" that must fill Address1 and leave the other five boxes empty. Each case also checks that code and name still load, which proves the address handling doesn't disturb the earlier lines.